The second parameter of GetRandomUniqueValues is named maxRange, but it means how many values to pick, not an upper index. Callers reading the signature can easily misuse it. It should be renamed so the signature says what the argument controls, with no change in behavior.

The method copies valuesPool.Count - 1 into maxIndex. It loops maxRange times, drawing an index with UnityEngine.Random.Range(minRange, maxIndex + 1) and swapping each pick past maxIndex so it can't repeat. It returns null when maxRange exceeds valuesPool.Count. The comment above the check already has to explain that maxRange is a count, which shows the name is wrong. Next to minRange, it reads as the other bound of an index range. I'm renaming it to groupSize, which matches "group size" in the summary, and updating the guard, the loop bound and the comment to use it. minRange stays as it is, because it really is a lower index bound.

Nothing else changes. The comparison stays <=, and so does the null result when the group is bigger than the pool. Because C# allows named arguments, any caller that passes maxRange: by name will stop compiling, so I still need to look for those. Positional callers are unaffected. Any existing test of uniqueness, result size and the null case should pass unchanged.